The two date-to-display conversion methods, ConvertDateToDisplayFormat and ConvertOnlyDateToDisplayFormat, each copy their input into a local variable that nothing ever reads. The dead local draws compiler warnings and confuses readers, and it should go without changing any output.

Both ConvertDateToDisplayFormat and ConvertOnlyDateToDisplayFormat begin by assigning date1 to ds1. After that they slice year, month and day straight from date1 with Substring calls at offsets 0, 4 and 6. Nothing in the visible part of either method reads ds1, and it is a plain copy of a string reference, so it has no side effect. I should still check the rest of both method bodies to confirm ds1 is never used. Deleting the declaration is the simplest fix. Renaming it or wiring it into the Substring calls would only keep a redundant alias around.

The matching methods in the BrivaLin business layer carry the same kind of unused copy, named date there. That code is getting the same cleanup at the same time, so both versions stay consistent. Behaviour should not change. Input shorter than the substring offsets need still throws exactly as it does now. A test should feed each method a well-formed date string and pin the exact formatted output, so it stays the same after the cleanup.